Bubble lanes can stall. If the most recent bubble leaves the view before the next one is due, nothing new spawns. Spacing is also measured from wherever the spawner object stands, not from the point where bubbles appear, so moving a spawner skews the gaps. Pressing two letters in the same frame scores both. The level-up step only runs on the losing path. Lanes should keep moving at a steady spacing from the spawn point. One keypress frame should score once. Progression should advance as intended.

Right now `SpawnEnemy` assigns the new instance back into `bubblePrefab`. Each later spawn therefore clones the previous bubble, and `Update` measures the distance between `transform.position` and that bubble. Once that bubble is destroyed on leaving the view, the field refers to a dead object. The distance check and the next `Instantiate` have nothing valid to work from, so the lane probably just stops. I'll keep the prefab untouched and track the newest instance in its own field. I'll measure from `(xpos, ypos)`, the real spawn point, and spawn again when that instance is gone. I could reset the spawner's transform to the spawn point, but that still breaks if someone moves it, and it wouldn't cover the destroyed-bubble case.

In `BubbleLower`, the letter checks are separate ifs, so T and A in one frame each get scored. Chaining them as else-ifs scores only the first match. In `MyGameManager`, `LevelIncrease` sits inside the losing branch. It should run after that branch whatever the outcome, with the warning and the score save staying conditional.

For tests, the lane test should run in the Tutorial scene, where missed bubbles cost no level. It should move the spawner to the origin to show that spacing counts from the spawn point. The speed and spacing expectations need updating for that scene. It should then set `spawnDistance` wider than the view, wait for the newest bubble to leave, step once, and expect exactly one bubble: the fresh spawn. The typing test should check that `currentLevel` is 1 and `Time.timeScale` is 0.8, and that the shown pictures are "Human 1", "Light 1", "Light 2".